The scene setup code writes out the same list of pop-up windows (game over, shop, purchase complete, exit) twice: once when registering them with the pop-up manager and once when hiding them. Adding a pop-up means editing both lists, which can easily drift apart. The list should be defined once.

Right now the scene builder creates the four pop-ups, then calls Set on uiMgr.PopUpMgr with a fresh PopUp array for the "PopUps" field. On the next line it builds a second, identical array literal just to loop over it and call SetActive(false) on each game object. These are two separate arrays with the same contents. Nothing enforces that they match, so if someone adds a fifth pop-up to one and forgets the other, that window is either registered but left visible at startup, or hidden but unknown to the manager.

I'll build the array once as a local and pass that same instance to both Set and the foreach. Behaviour stays the same: the same four windows in the same order are registered and then deactivated. Because the manager now gets the exact array I iterate, hiding stays in step with registration. A quick check that all four pop-ups start inactive and that PopUps holds them in order is enough.